The AISC 360-16 truss-connection equation classes currently log their intermediate geometry results, such as eccentricities, gap and overlap ratios and effective widths, at the top equation priority. In calculation reports these supporting values then compete with the governing checks. They should be demoted one level so the report gives them less prominence. This has to fit with the nomenclature class now living directly under the AISCSpecifications namespace, and unused imports should be cleaned up.

In this class, both branches of the equation-logging method call AddEquationToLog with EQuationPriority.MostImportant. That covers the early-return branch and the fall-through branch with the long SinDeg expression for Result. The value being logged is an intermediate length built from H_b1, H_b2 and the member angles, not a limit-state check. Marking it MostImportant inflates its weight in the report. The sibling equation classes in the same namespace do the same, so I am dropping all of them to EQuationPriority.High together and keeping the tiers consistent across the truss set.

The alias Synonim_EquationNomenclatureAISC360Truss currently points to AISCSpecifications.AISC360._2016.Equations.EquationNomenclatureAISC360Truss. The nomenclature type is moving up to the AISCSpecifications namespace, so I retarget the alias there. Call sites such as Synonim_EquationNomenclatureAISC360Truss.DisplayName keep compiling without edits. The ConnectionDesignFramework.DocumentModel import appears unneeded here, so I drop it. I still need to confirm that EQuationPriority and AddEquationToLog resolve through ConnectionDesignFramework.Design or General.Core, because losing the import would break the build if they do not.

The format strings, argument arrays and reference text (string.Empty here) stay exactly as they are. Only the priority argument changes. A test should run this equation in both branches and check that the logged entry carries High rather than MostImportant, with an unchanged formatted string. It should also check that DisplayName lookups through the retargeted alias still return the same symbols.